The RSS behavior and several sibling behaviors (button, label, score label, text input) are hard to read. A helper called ScrapeLinks does not scrape links: it strips numeric character references. Locals have opaque names such as hd, hlen, newst, prop2, mommyConfig, colorCHNG and fontACtionProperty. There are also redundant casts, pointless string concatenations, a ToString() on a value that is already a string, and a "== true" comparison. I want these files tidied so that names say what things do and the noise is gone, with runtime behavior exactly as it is now.

The helper near the bottom of the RSS behavior is the worst offender. Its doc comment says it removes every "&#...;" sequence along with its terminating semicolon, so "a&#8217;b" becomes "ab", and that an "&#" with no later ";" ends the scan and stays in place. The code matches that description. It finds "&#", looks for ";" in the remainder, splices the reference out, and searches again. But it is named ScrapeLinks, and its locals are hd, hlen and newst. I'll rename it StripCharacterReferences, rename the locals refStart and semicolonOffset, and assign the spliced string straight back to st instead of going through newst. The only caller is the "item" branch of the XML reading loop, where the description text is passed through it. That call site needs the new name.

The rest of the RSS file is small noise. obj.transform is cast to Transform before .gameObject is read. That cast is probably redundant, since a KObject's transform should already be a Transform, but I'll confirm the member type compiles without it. reader.Name is already a string, so calling ToString() on it adds nothing. behaviorRunning == true becomes plain behaviorRunning. In htmlUnescape, each replacement string has +"" appended, which changes nothing, so I'll drop it. The result strings stay identical.

I notice that htmlUnescape's patterns are written like JavaScript regex literals, "/&quot;/g", and that the quot and #39 replacements look swapped. Fixing either would change what users see in feeds. That belongs in a separate, deliberate change with its own tests, not inside a rename pass. So I'll leave those strings exactly as they are here and flag them for a follow-up look.

The same cleanup applies to the sibling behaviors, with no semantic edits. In the button behavior, canvasO becomes canvas. The sound-list dictionary, obj, becomes soundParameters. colorCHNG becomes buttonColor. An extra pair of parentheses around a KProperty construction goes, and so does base.gameObject, which is the same as gameObject here. In the text input behavior, prefix becomes newValue, because it is the value being stored and not a prefix, and mommyConfig becomes baseBehavior. The score label's prop2 and newVal become depthIndexProperty and depthIndex. The label behavior gets fontActionProperty and baseBehavior. Its TrimEnd(new char[]{char.Parse("|")}) becomes TrimEnd('|'), which trims the same single character. Property keys such as "Depth Index", "Touch Sound" and "Layer" must not change, because saved scenes and inspectors probably look them up by those strings.

For the stripping helper, the edge cases are the same before and after the rename. A reference at the very end of the string is removed. Several references in a row are all removed. An unterminated "&#" stops the loop, so it survives only if no ";" follows it anywhere; if a later, complete reference follows it, everything from it through that reference's semicolon is removed. The loop always terminates, because each pass removes at least the two characters of "&#" plus the semicolon. An "&#" with no digits before the ";" is removed too, since nothing checks what sits between the two.

A test should pin down the helper's current contract: "a&#8217;b" becomes "ab"; "x&#1;y&#2;z" becomes "xyz"; "a&#b" is unchanged; and in "a&#b;c&#d" the first reference is removed and the trailing unterminated one is kept. The helper is private, so the test probably goes through feed parsing with a small inline RSS document, or through reflection. It should check that each item's title and post come out as before. A compile of the whole project confirms that no other code referred to ScrapeLinks.